Notifications the user has deleted keep reappearing in the active outage list after the next timer refresh. The same outage can also appear more than once. A deleted outage should stay hidden, and each outage should appear only once. Otherwise the list looks broken and users keep dismissing the same alert.

The timer handler sorts NotificationsInCurrentTimerInterval by StartDateTime, newest first. It then builds AppSession.ActiveOutagesNotifications with Except against AppSession.UserDeletedNotifications. Except depends on OutageNotificationInfo equality. Unless that type overrides Equals and GetHashCode, which I still need to check, this is reference equality. Each refresh probably produces fresh objects, so nothing ever matches a deleted entry, and duplicates of the same outage never collapse either. The outage ID is the real identity, so I will match on that. I will filter out any notification whose ID appears among the deleted ones, then group by ID and keep the first item in each group. I prefer this to adding an equality override on the model, because that would change how the type compares everywhere else it is used. Because the list is already sorted, the first item in each group is the one with the newest start time. The output also stays in descending order. The Any lookup is linear per item, which is fine for small lists.

I am also adding the IOutageService alias, because that interface name probably clashes with a type in another imported namespace, as it does in the other files changing with this one. Tests should cover three cases. A deleted notification reappearing as a new instance with the same ID must stay excluded. Two entries with the same ID must yield only the newer one. The listener must receive the same filtered list that is stored in AppSession.